Lobby code repeats the same hub call every time it pushes lobby state to the other members: the "SendLobbyState" invocation with the profile id, a state type and a JSON-serialized value. The related view-model and synchronization code has similar duplication and unused data. Tidy this up so each push is a single readable call, with no change in behaviour or in what goes over the wire.

In LobbyService, two places push state over the hub. The mode broadcast calls _connectionService.HubConnection.InvokeAsync("SendLobbyState", profile.ProfileId, ModeState, JsonSerializer.Serialize(mode)). The session start calls it with SessionState and a LobbySession built from the session id, password and member client id, once for each member after the first. Both spell out the hub method name, the profile id and the serialization. I want one private generic helper that takes the state type and a value, serializes it and invokes the hub, so every sender produces the same payload shape. The helper reads the ProfileId from the Profile property rather than taking the id as a parameter. That only holds if Profile is the same profile as the local `profile` at both call sites, which I probably can rely on but still need to check. With the null-forgiving operator, a null Profile would throw.

The same cleanup drops the unused ClientId from LobbyMember and Type from ProfileDataSource. In SynchronizationService, the repeated letter-to-node lookup moves into one helper. Tests should pin down that the mode and session payloads, including their type strings and serialized JSON, are exactly as before.